The Facebook analytics component does nothing useful today. It never initialises the Facebook SDK, never reports app activation, and silently drops every event passed to SendEvent. We want gameplay and UI events to actually reach Facebook so we can measure installs and engagement.

FacebookAnalytics currently only sets its static Instance in Awake. OnInitCallback, OnApplicationPause and SendEvent all have empty bodies, so callers probably go through something like AnalyticsManager and believe they are logging events when nothing leaves the app. The fix is to call FB.Init in Awake with OnInitCallback as the callback. Inside that callback I call FB.ActivateApp, because activation should only happen once the SDK reports that it is ready. SendEvent then forwards the name through FB.LogAppEvent. I am leaving OnApplicationPause empty for now. Reactivating the app on resume is a possible follow-up, but it is not needed just to get events flowing.

One edge case: SendEvent can run before initialisation finishes. Ideally it would check FB.IsInitialized or queue events. I'll keep it simple and note this. A test should confirm that Init is called once on Awake, that activation happens in the callback, and that each SendEvent passes its name through unchanged.